In SetAvailableIndex, eight child node types get an index object, but the vc4_1 entry is never initialised with SetInformation. It keeps whatever defaults it was constructed with, unlike its seven siblings. Every available child index should be fully initialised so lookups and tree building treat the VC4 child the same as the others.

SetAvailableIndex sets up entries in m_availableChildIndex keyed by ETestTreeNodeType values, among them au4_3c, au4_4c, au4_7c, tu3_1v, tug2_1_1v, vc3_1 and vc4_1. Seven of those entries are then cast to TestSonetSDHElementIndex and given SetInformation(1,-1,-1,-1,-1,type,TestTreeNodeType). The existing comment admits that vc4_1 is skipped, so its index never records its own type or the parent node type. Code that reads those fields probably mishandles the VC4 child. That is most likely an oversight and not a deliberate choice, since nothing marks vc4_1 as special.

The simplest fix is one more SetInformation call for vc4_1 with the same arguments as its siblings, and an updated comment. I could loop over the keys instead, but that would restructure the method and the other overrides that follow this explicit pattern. The cast assumes the vc4_1 entry exists and is a TestSonetSDHElementIndex, and it is created in this same method. A test should call SetAvailableIndex and check that the vc4_1 index carries vc4_1 as its type and the parent's TestTreeNodeType, the same as the other seven entries.